The enums our UI and game code check against use clashing names for "nothing here" and "turned off": one says Nowhere, others say None, and some None members actually mean a setting is switched off. I want every enum to follow one naming convention, with behaviour left exactly as it is, so that each check reads the same way everywhere.

In this overlay, three places treat the round-history focus zone's empty member, `RoundsZone.Nowhere`, as "nothing in the overlay has focus". The arrow-key handler moves focus on a real change, or whenever the previous stop had no zone. The initial-focus routine only places focus on `RoundHistoryNav.First` when nothing is focused yet. `KeepFocus` returns early when the stop before had no zone. I'm renaming that member so the empty zone reads as None, matching the convention applied to the other enums in this pass: disabled settings become Off, and some members get more specific names. I'm doing a straight rename rather than keeping an alias, because two names for one value would bring back the inconsistency.

The change is purely mechanical, so every comparison keeps its meaning. The locker overlay, the other round-history view, and `RoundHistoryNav.Move`/`Either` all need the same edit, and so does everything else using the renamed members. Numeric values and member order must not change. I still need to check whether any of these enums, especially settings like `PuttGuide` or `SwingClipKeep`, are stored by name, because saved data would then need a migration. Tests should pin down that `Move` from an empty zone returns `First`, and that `Either` falls back to `stay` when both candidates are empty.